The part design classes for the TPS5X, TPS6X and TPS8X families (TPS62122 among them) are cluttered with using directives for namespaces they no longer use. They also pass the Bode-plot measured-results switch to CustomMessagesMeasuredData as an Enable value rather than a plain true/false. I want these files to carry only the imports they actually need, to pass that switch as a boolean, and to refer to the schematics table adapter unambiguously. Each part must keep its current Bode setting and keep finding its schematic.

In the TPS62122 design constructor, CustomMessagesBehavior is built from CustomMessagesMeasuredData with the EVM name "TPS62122EVM-586" and Enable.Yes for the Bode-plot flag. LoadSchematicFromDb then creates a SchematicsTableAdapter through the bare name DesignDataSetTableAdapters, calls GetDataByBasePartReference("TPS62122", ref iCount) and reads iCount.Value into _SchematicID. The file also imports FocusMaterialCalculation, OperatingPoint and Parts.EnumerationExtensions, but nothing here appears to use them. The same pattern repeats in the sibling parts.

My plan is to drop those imports and pass the Bode flag as a bool. The constructor is probably moving to a bool parameter across the parts, so Enable.Yes becomes true and Enable.No becomes false. That mapping matters most: TPS62122 must stay enabled, while TPS82695 and TPS622310 must stay disabled. I will also write the adapter as DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter. That way the reference resolves through the enclosing EVTARIX.SwitcherPro namespace and no longer depends on which using directives remain. Since Parts.EnumerationExtensions is being dropped, I still need to check that no other code in this file depends on it. I am not touching the null case: if the lookup leaves iCount null, .Value still throws, and that stays as it is.

The other part classes (TPS61175, the TPS5X designs, TPS82695, TPS622310) need the same treatment. I also still need to check CustomMessagesMeasuredData and any remaining Enable callers. A test should confirm that each part reports the expected Bode-plot flag. It should also confirm that the TPS62122 design still gets a schematic ID for "TPS62122" from the database.